A bandit army, "looters" in the test, that falls below ten men after about a week of campaign time can end up treated as its own merge partner. It then breaks or loses members when it should simply stay active with the same headcount. Small armies should never merge into themselves.

The new test sets things up like this: it runs a bandit campaign for a week and strips the looters army down to its heroes plus five basic troops. After one more day it expects the army to still be active and to have the same member count. The symptom is that the army probably gets matched with itself when the code looks for a nearby party to absorb an under-ten army. Only the merge logic itself will show which condition is missing, and I still need to locate it in the daily bandit behaviour. The fix I want is to exclude the party itself when the merge target is chosen. Special-casing the disband path instead would be the wrong place.

The edge cases I care about are an army whose only members are heroes, and an army with no other candidate nearby. In that second case it must simply stay as it is. The test pins down two things after a day's tick: IsActive, and NumberOfAllMembers unchanged.